The horizontal-centering arithmetic in the vertical text drawing code carries casts that the sibling lines do without, which makes those lines look as if they need special handling. Centered text should keep landing exactly where it does now, but read as plainly as the rest.

For the BottomCenter, MiddleCenter and TopCenter cases, posX is set to half of Width minus verticalWidth, with a float cast wrapped around the difference. The posY lines, including the MiddleCenter one that also halves a difference (Height minus verticalHeight), carry no cast. If verticalWidth is a float, probably from a text measurement like verticalHeight, then the difference is already float, the division is already floating-point, and the cast only adds noise. This matches the wider cleanup of redundant casts, such as the Type, String, int and long casts and the int casts in the FromArgb calls.

Before I drop the cast, I need to check the declared type of verticalWidth. If it is an int, the cast is what keeps the division from truncating, and removing it would shift centered text by up to half a pixel. The BottomCenter comment says posX can go negative and clip the text on both sides, and that has to keep working. A test should draw text that is wider and narrower than the control, with odd and even leftover space, and confirm posX is unchanged in all three centered alignments.